The input-scene test harness starts its runtime with its own copy of the startup sequence. That sequence sets RenderTestApp.Build, creates the runtime, sets the host window, starts the runtime, loads and starts the app, and disposes the runtime afterwards. RenderingTests already does the same startup, so the two can drift apart, and a fix to one can miss the other. Input-scene tests should start through the shared rendering-test startup and still keep a host window of their own for each run. The harness should also keep only one way of calling into the simulation, so that tests use a single consistent helper when they change state.

InputScene.Run sets RenderTestApp.Build to a lambda that creates the Frame box, the Eye transform with its camera, and the default viewport, and then calls the caller's build. It then creates a Runtime and bumps s_hostWindow inside the try. After that it assigns HostWindowHandle, starts the runtime, loads RenderTestApp, sizes the main window to 640 by 480, renders once, and hooks a last-priority Tick handler that counts steps. Then it runs test. The finally disposes the runtime and disconnects the spacemouse. Apart from the host handle, the startup and teardown are the same as what RenderingTests.Run does, so we have two copies of the same sequence.

I'll route InputScene.Run through RenderingTests.Run. Its first argument will be the scene build that InputScene adds. Its second will do the window sizing, the synchronous render, the Tick hookup and then test(). RenderingTests.Run currently always uses its shared HostWindow, and InputScene needs a fresh handle per run, so no window of an earlier runtime is shared. For that I'll add an overload there that takes an IntPtr host, and the existing two-argument form will forward HostWindow to it. I'll move the s_hostWindow increment ahead of the try, since the runtime no longer lives here. The finally keeps only the spacemouse disconnect, and disposing the runtime becomes RenderingTests.Run's job. I'm assuming its own finally disposes the runtime as it did before. That needs a check, because a leaked runtime would bleed into the next test.

Next, the void Sim(Action) overload. Tests that change state should go through the existing Change helper from RenderingTests, which the navigation tests can pick up with a static using. The value-returning Sim<T> stays for reads. I'll remove the Action overload so the two helpers don't overlap. Every InputScene.Sim(() => ...) used as a statement in the sequencer, screen and navigation tests has to become Change(...). In the recorder and spline tests, the reads that currently capture a value through Change can become InputScene.Sim calls that return the value. Not every statement-form Sim I miss will show up as a compile error, since a lambda that assigns a value still binds to Sim<T>, so I can't rely on the build alone to find them.

The existing input tests are the check. Navigation mode changes, trigger bar triggers and auto transitions should behave as before, and step counting via Steps/Until should still work. That shows the Tick handler is still attached after the first render under the shared startup. Running several input tests back to back also checks that each one still gets its own host window.